The shared game fixture's helpers are flaky now that more UI tests, such as the mail and chat tests, build on them. Clicks sometimes land before a panel has bound its buttons or while a popup is still opening, so they silently do nothing. Reading text from an object without a label throws instead of returning nothing. If entering town fails partway, later tests are told the game is already in town. Failures say too little to diagnose. I want clicks to behave like a player's, helpers to be robust, and failures to show the screen.

Today `Click` waits until the object is active, then calls `UICamera.Click` once and ignores whether the click was taken. A panel binds its buttons on its first frame, and a popup ignores touches while it opens. So a click that comes right after the object appears can be lost, and the test then fails later with an unrelated message. I will have `Click` wait the same way, then run frames for a short pause like a player would. After that it retries `UICamera.Click` until it reports the click was taken. This probably relies on `UICamera.Click` returning a bool, which I need to check. The failure message will include `Player.Show()` through a shared `Expect` helper, and the tests can use that helper too.

`Text` currently calls `GetComponent<UILabel>().text` directly, so an active object without a label throws. During polling it should return null instead.

`EnterTown` sets `_inTown` before doing anything. If an assertion fails midway, every later test skips entering and runs on a broken state. I will set it only after the town bar shows. I will also wait for the server list before the first enter. After the maintenance hint, I will wait for request 65000 and let a couple of seconds pass before opening the server picker, so the hint flow has settled. The tests to pin this down are the new mail and chat tests, run back to back in the same collection. They should pass repeatedly without stray lost clicks.